The report printers still point at the old standalone ReportFileFormats enum and its DOCX member. Report format options now belong to the shared Enums container in UI_Objects, with the Word-document option called Word. Every report printer should compile against that and keep saving Word and PDF output exactly as before.

Today each report printer imports the JW_Scheduler.UI_Objects.Enums namespace and tests fileFormat against ReportFileFormats.DOCX to choose FileFormat.Docx, with a separate ReportFileFormats.PDF branch for PDF. The format enums are being gathered as nested types inside one Enums class, so the old namespace import no longer resolves ReportFileFormats, and the Word member is now named Word rather than DOCX. I switch each printer's import to using static JW_Scheduler.UI_Objects.Enums. That keeps the bare name ReportFileFormats working, so I don't have to write Enums.ReportFileFormats at every comparison. Then I change DOCX to Word.

The Spire FileFormat.Docx and FileFormat.PDF calls stay as they are. The existing behaviour also stays: a value that matches no branch writes no file and the method still returns true. In the member and person printers that can send reports individually, there are two comparisons each, the per-recipient attachment save and the combined save, and both need updating. I still need to check the other callers, such as HelperMethods.GetAttachmentExtension and the views that pass fileFormat. A test should confirm that passing ReportFileFormats.Word produces a .docx file and that PDF output is unchanged.